Exporting results to firesport sometimes sends the wrong attempt. When a team's fastest run is marked invalid but a slower run is valid, the team is uploaded as if it had no valid time, so it loses its placing and points on the portal. The export should send the fastest valid attempt and fall back to the fastest overall only when no attempt is valid. Separately, saving settings while no firesport competition is selected fails outright. Saving should succeed and report the usual "Nastavení bylo uloženo" message. Both issues need test coverage.

The export loop picks each team's best attempt by ordering `lTimes` on `final.time` and taking the first, whatever its validity. When that attempt is invalid, the left and right times sent come from a fresh `Time()`, not from the measured values. So a team with a fast invalid first round and a slower valid second round is uploaded as if nothing counted. The valid run is ignored, and the team gets the wrong rank and points.

I'll change the ordering rather than filter. Ordering by `final.isValid` descending, then by `final.time`, puts the fastest valid attempt first. When every attempt is invalid it still yields the fastest one, so the existing "no valid attempt" path keeps working. Filtering with a `Where` on validity looks simpler, but it returns null whenever nothing is valid. The next line would then fail, and that fallback would be lost. An empty `lTimes` still gives null as before, and the comment there should say so truthfully.

The settings crash has a separate cause. `SetSettings` casts `listBoxFiresportCompetition.SelectedValue` straight to `int`, and that cast throws when nothing is selected. Storing 0 in that case, as the list's notice entries probably already do, lets the save go through.

For tests, the existing login setup in `WindowWithTwoResults` is fixed to one round, and the new case needs two rounds. I'll pull the login into a helper that takes the password and a round count. `WindowWithTwoResults` can then build on it. The new test runs every team in round one, with the first team clearly fastest. It then gives that team a second run that is slower but still better than the others. Through the edit-result dialog it unchecks `checkBoxFirstRoundValid` for that team. After exporting, it asserts that the team's server line carries the second run's left and right times, with rank 1 and 10 points. That pins down that the valid attempt won and that real measured times were sent. The existing export-settings test will first clear the competition selection, click `buttonSetSetings`, and expect the saved message, which covers the null-selection path. The existing edit-dialog test relies on the checkbox updating as values change. This probably depends on the handlers reacting to value changes and not only to clicks, so that wiring still needs a look.